The GUITools source files carry long lists of using directives for OfficeKit GUI, input, lookup, security, DBTyping and Utils namespaces, including static imports. This file and its siblings apparently no longer use them. The stale imports clutter the headers, hide each file's real dependencies and tie the project to namespaces it may want to drop. They should go.

This file imports many namespaces it probably no longer uses. Among them are IxvoTia.OfficeKit.Constants, Exceptions.SubTypes and the GUI sub-namespaces (Indexe, Inputs and its Numeral, Regex and Timerange children, Lookups, Security, Tables.Settings.Fields). It also imports IxvoTia.Wo5.DBTyping, IxvoTia.Wo5.GUITools.Utils, and the static imports of Mitarbeiter and OFC.GUI.HtmlInputField. I keep Business, Memento, GUITools.Properties, SimmoTech.Utils.Serialization and the System usings. The sibling files get the same cleanup, and some of them move from the bare Krypton namespaces to IxvoTia.OfficeKit.Krypton. That is probably why the headers need reviewing now.

The risk is that a type or extension method in this file still resolves through one of these namespaces. The static imports matter most, because their members are called without a qualifier. Before removing each using I need to check that no remaining code depends on it. The test is simply that the project still compiles with no new ambiguity errors and that the designer still loads the components. No behaviour should change.